The contact page's code-behind has accumulated indirection that makes it harder to read and easy to break. When selection mode toggles on, the application bar buttons and menu items are disabled by re-fetching them from the bar's collections at hard-coded positions and casting them back, even though the page already holds references to them. The delete handlers also carry a redundant count variable and an unnecessary cast before removing items. I want this cleaned up so it is clearer and no longer depends on the order in which items sit in the bar. Behavior must stay exactly as it is.

Today, when selection mode turns on, the handler adds `send`, `delete`, `markAsFavorite`, `markAsUnFavorite` and `sendToAllFavorites` to the application bar. After each add it reads the item back through `ApplicationBar.Buttons[0]`, `Buttons[1]`, `MenuItems[0]`, `[1]` or `[2]`, casts it to `ApplicationBarIconButton` or `ApplicationBarMenuItem`, and sets `IsEnabled = false`. That works only while the bar is empty before this block runs and nothing changes the insertion order. If the bar ever gets a default button in XAML, or the adds are reordered, the wrong item is disabled and nothing reports it. I already hold the objects I just added, so setting `IsEnabled` on `send`, `delete` and the rest directly does the same thing without relying on position. I'm leaving `deleteAllUnFavorite` and the remaining adds alone.

In the remove-unfavorites routine, `i` holds `WPContactList.Items.Count` only to seed the backward loop. I'll compute the start index inline. The count is read once when the loop starts, so the backward walk behaves the same. The existing comment explains why going backwards keeps unvisited indexes valid, and that still holds. In the delete-selected loop, `list.Remove` takes an `object` on `IList`, so the cast to `WPContact` before the call does nothing. The cast stays in the `Append` line, where `UserName` needs it.

These are pure refactors, so a test should check that behavior is unchanged. Entering selection mode should leave `send`, `delete`, `markAsFavorite`, `markAsUnFavorite` and `sendToAllFavorites` present and disabled. Removing unfavorites should remove every non-favorite contact, including adjacent ones and the last entry. Deleting a multi-selection should still empty the selection and list the removed names in the message. Another look is probably needed to confirm nothing else depends on those fixed collection positions.